When a row value is substituted into an attribute placeholder in the XML template, characters such as &, <, > or quotes come through raw. The resulting XML can be malformed. Values placed inside attributes should be escaped so the generated document stays well-formed.

Right now, inside the column loop, the code fills placeholders three ways. The first two replace the braced placeholder, as element text and anywhere else, with objXMLNode.InnerXml. The third replaces the quoted caption, "Caption", with the raw objLinha[objCol] wrapped in quotes, and then strips the pipe characters. InnerXml is presumably already escaped, since it comes from a node. The attribute value, though, is formatted directly from the DataRow. An ampersand or a double quote in the data therefore breaks the attribute, and the document will probably fail to parse later.

The fix is to pass objLinha[objCol].ToString() through System.Security.SecurityElement.Escape before formatting. That call escapes &, <, >, " and ' in one step, which suits an attribute context. The trailing Replace("|", "") is unchanged. Edge cases to test are DBNull, which gives an empty string, and values containing quotes or ampersands. A test should confirm that the output loads as XML and that the attribute round-trips to the original value.